The ReferenceWeight table should read and write its reference weights at fixed positions in its buffer, starting right after the header byte. Today the position is not tied to this call, so converting one table could depend on what was converted before it. Each conversion should lay out its weights the same way every time.

CopyData in ReferenceWeight calls Utilities.ElementConverterA for reference weights 1 and 2. It converts weights 3 and 4 only when Table_Version is 2 or later and P_Type is set. None of these calls says where in conv_buf the value goes. The byte position is probably kept inside the converter, and that shared state can carry over between tables or between calls. The order of the calls sets the layout, so a cursor that does not start fresh shifts every field.

I will declare a local index starting at 1, just after the header byte, and pass it to each ElementConverterA call so it moves forward as each weight is copied. HK_BirdsScales, Sys_MinimumVentTimer and the new tables are moving to the same call form. A local cursor per call is simpler than resetting a hidden one. Whether other callers still use the old form needs a look. A test should round-trip both version branches and confirm that weights 3 and 4 land right after weight 2, even after another table has just been converted.